Several local variable and parameter names in the Dottest Java process code no longer describe what they hold. A progress tick message is called `write`. A wrapped command-line interface sits in a throwaway temporary. The list of settings file paths is called `progFilesSettings`, and the joined string built from it is called `set`. These names make the progress-message listener and the JVM switch assembly harder to read and review. I want them renamed so each one says what it is, with no change at all in behaviour, messages or generated command-line switches.

The progress listener's `onMessageReceived` casts the incoming message to `ProgressTickMessage` and stores it in `write`. Then, if the progress identifier matches, it runs `LocalRulesMessageFilter`. That filter lowers the severity to `ConsoleMessageSeverity.LOW` when the text starts with "Refreshing local rules:" and the rest does not parse as a percentage. After that, if the adapted severity reaches `_verbosity`, it updates the percentage and sub-message. The filter's parameter is also called `write`, which reads like a verb or an output stream, not a message. I'll rename both to `tickMessage`. That matches the type and avoids clashing with `message`, the local string already inside the filter.

In the `DottestJavaProcess` constructor, the result of `ToolCommandLineInterfaceWrapper.Create` goes into `wrapped` and then straight into `_commandLineInterface`. The temporary adds nothing, so I'll assign directly. I could rename the temporary instead, but it is used once and carries no extra meaning, so inlining is cleaner. `Verbosity` is still set to `MessageSeverity.Warn` afterwards.

In the switch assembly, `_commandLineInterface.Settings` is read into `progFilesSettings`. Nothing there is specific to program files, and the name is misleading. These are settings file paths, so `settingsFiles` fits. The semicolon-joined value is called `set`, a generic word that is also a keyword in property accessors. Calling it `localSettings` mirrors the `-Dcom.velvevio.dottest.app.localsettings` property it feeds. The null check, the `Count > 0` guard, the ";" separator and the quoting around the value all stay exactly as they are.

The same naming cleanup runs through neighbouring code. It touches `_javaProcess` in `JavaCheckerDriverListener`, `parsedValue` in the configuration getters, `configurationDefinition` in solution resolution, and `GetValueFromSettings` for the timeout lookup. Each has to compile on its own, but none of them feeds into this file's renames. Because only locals and a private method's parameter change, nothing outside the file refers to these names. The local `result` in the filter stays as is. No new test logic is needed. Still, existing coverage should confirm that a "Refreshing local rules:" tick with a non-numeric suffix is still demoted to low severity, and that the generated local-settings switch string is byte-for-byte the same for one and for several settings files.